In the named-pipe message writer, every use of a message's type has to be cast to `MessageType` before it can be compared or converted. This clutters the framing code and hides what the type actually is. The type should be usable directly, with the wire format unchanged.

Right now the writer casts `message.Type` to `MessageType` twice. The first cast is before calling `ToInt()` to produce the four type bytes. The second is in the check that decides whether a Data frame also carries a length and body; other types stay eight bytes in all. The reader does the same cast in its Data check. These casts exist only because the message's `Type` member isn't declared with the enum type. Removing them works only if that member is declared as `MessageType`, so I need to check the message class and change its declaration there. Otherwise the writer won't compile, or `ToInt()` won't resolve as it does now.

This should be purely a typing cleanup. The int passed to `BitConverter.GetBytes` and the Data comparison stay the same, so the bytes on the pipe shouldn't change. Along the same lines, I'm giving the unclearly named primitives table in the XML serializer a descriptive name. Any other place that builds or reads `message.Type` probably still needs a look for leftover casts. A test should send a Data message and a non-Data message through writer and reader. It should check that the header bytes and the Data-only length and body are identical to before, and that both messages round-trip.